When a host refresh is cancelled while instances are being listed from deployment providers, the refresh carries on as if those providers had no instances. Known instances can then be dropped from the managed set. A cancelled refresh should stop and leave the current instance list as it is.

Right now the refresh loops over deployment providers and calls ListInstancesAsync with the token. Its catch-all logs every exception as a provider failure and moves on, and that includes an OperationCanceledException raised because our own token fired. Providers probably also turn a cancelled listing into an empty list without throwing. Either way, the run reaches the later step that compares against fresh instances and removes the "missing" ones, and it works from incomplete data. I'll filter the catch so a cancellation caused by our token propagates. A cancellation that doesn't come from our token still counts as a provider failure. After the loop I'll call ThrowIfCancellationRequested to cover providers that swallow cancellation. Moving that check down into each provider would mean touching every implementation, so one check at this point is simpler.

There is a separate problem in step 6. It iterates _managedInstances and awaits inside the loop. If something else modifies the collection during those awaits, enumeration throws, so I'll iterate over a ToList snapshot. Tests should cancel the token during listing and assert that no instances are removed and that the cancellation surfaces. They should also check that a provider throwing an ordinary exception is still only logged.